The via structure converter no longer compiles against the current RT_PCB interop definitions. The TViaStructureType and TViaStructureFeatureSide enumerators it matches on have been renamed. The same kind of rename breaks several sibling converters, including pad mode, text alignment, text kind and unit style. I want the converter to work against the renamed members. The strings it shows must stay exactly the same: "Type1a - Tenting" through "Type7 - Filling & Capping" for the structure types, "Top", "Bottom" and "Both" for feature sides, and "None" and "Unknown" as before. Users should see no change in the displayed via structure properties.

The converter turns an IPCB_ViaStructure into readable text. Two switch expressions do the mapping. One maps TViaStructureType values to labels such as "Type1a - Tenting" or "Type6b - Filling & Covering". The other maps TViaStructureFeatureSide to "Top", "Bottom" or "Both". Each falls back to "Unknown". Right now the arms reference names like eViaStructureType_Tent1a, eViaStructureType_Cover2a, eViaStructureType_Fill7 and eViaStructureFeatureTopSide. Those names no longer match the RT_PCB enums we build against.

The interop enums now follow a different naming scheme. Structure types put the IPC type number first and then a descriptive suffix, so Tent1a becomes eViaStructureType_1A_Tenting and Cover2b becomes eViaStructureType_2B_TentingAndCovering. Feature sides use an underscore form: eViaStructureFeatureSide_Top, _Bottom and _Both. eViaStructureType_None keeps its name. The surrounding converters are being renamed the same way. That includes TPadMode, TTextAlignment, TSignalLevel, TRegionKind and others, so this file is one piece of a wider update.

I will rename each case arm to its new enumerator and leave the strings alone. I considered casting to int and switching on numbers so future renames can't break the build, but that would hide real mismatches. Those int values are not spelled out in the code here, and named members keep the mapping reviewable. The mapping has to go by meaning, not by position in the old list. The old names sometimes differ from the new ones: Plug4a becomes 4A_PluggingAndCovering, and Fill5 becomes 5_Filling. I will check each label against the type number and the feature words in the new name. For example, "Type4a - Plugging & Covering" must sit on eViaStructureType_4A_PluggingAndCovering.

There are edge cases. None must still map to "None". Any value outside the listed members still falls through to "Unknown". If the new enum adds members we don't list, they will show as "Unknown", which is probably acceptable for now but worth a look. A new IPCB_ViaStructureFeature interface now exposes feature type, side and material. The converter reads features through it, so I need to confirm the side accessor it uses still returns TViaStructureFeatureSide. Other converters and call sites that reference old member names need the same treatment. The compiler should flag them all, but I still need to go through the build output rather than assume this set is complete.

A test should pin each structure type enumerator to its exact current label, including the punctuation and ampersand. It should do the same for the three sides, plus "None" and the "Unknown" fallback for an out-of-range cast value. That guards against a transposed arm such as 2A versus 2B, which the compiler would not catch.